The UI test suite carries its own copies of the same small helpers. The job pane tests keep a private reflection helper for reading non-public fields, and the sequence pane tests keep another under a different name. Every call to the shared control-walking helper is written with the ViewTests class name in front of it. A couple of assertions also put literal names straight into their SQL text, while the queries around them pass values as parameters. The tests should share a single field-reading helper, call the shared helpers without the class prefix, and use one consistent query style. This keeps the suite easier to read and maintain.

Today JobPaneTests defines a private static Field<T>(owner, name). It looks up a non-public instance field by reflection and casts its value. SequencePaneTests has its own copy of the same thing called F<T>. ViewTests already holds the All<T> walker that every test file uses, so the natural home for one field reader is next to it. I'm making Field<T> internal static in ViewTests, with the same BindingFlags.Instance | BindingFlags.NonPublic lookup. That means ViewTests needs System.Reflection imported.

Why not just make JobPaneTests.Field public and call it from elsewhere? Because the other files would then depend on JobPaneTests for something that has nothing to do with job panes. ViewTests is already the shared utility class. In this file I add a using static for Dalterex.Tests.ViewTests. The existing calls to Field<Button>(pane, "btnDelete") and friends then resolve to the shared version without any edits. The ViewTests.All<...> calls become plain All<...>: in the answerer's BeginInvoke delegate, in Tabs, and in the "Create Job file" save-as handler. The same using static goes into the sequence and manual test pane files so they can drop their own copies.

One edge case is name resolution. Inside JobPaneTests a member called Field or All would hide the imported one. So the private copy of Field has to go, or calls would quietly keep binding to it. I also need to check that nothing else in scope is named All or Field, or a call could become ambiguous or bind to the wrong method. The helper returns null-cast results as before. A missing field name still throws from GetValue on a null FieldInfo, which is the same failure mode as now.

The two assertions in the delete test embed 'Annex' and 'Desk 1' in the SQL string. Scalar(path, sql, params object[] values) already takes values, and the neighbouring P_LOCATION check passes annex that way. I'm switching both to NAME = ? with the name as an argument. The results are the same, counts of 0L and 1L, and the style now matches the rest of the file.

The tests themselves are the check. Nothing they assert changes. The delete test should still show the Annex location gone with its targets, and Desk 1 still present with the "Delete?" and "Cannot Delete Target" captions. Every test that reaches into private fields through the shared helper should compile and behave exactly as before.